The player's car type is referred to under many inconsistent names and enum paths across the codebase: CarVO.CarType.Player, MyCar, MainCar, PLAYER, Hero, Own, GirlContorl and others. This breaks the build and scatters player checks. All player checks should use one canonical player value on CarControl's car type.

In FireSceneNpc I loop over brain.carLists. For every car that is not the player and whose gameObject is active in the hierarchy, I create a guided missile at that car with a fixed vertical offset. The player test goes through CarVO.CarType.Player. carType lives on CarControl, and the other call sites that compare carType use CarControl.CarType. So CarVO's enum is probably the wrong type here. At best it stays a separate enum that happens to share a member name. I want every player check to resolve to CarControl.CarType.Player. That keeps the missile-firing loop from targeting the player.

The fix is only to qualify the member correctly. Adding a helper such as an IsPlayer property would touch far more code than a naming cleanup needs. The same rename is happening in the collider triggers, FlashBomb, GiantBombControl, SmokeBombEffect and other classes. Files I haven't changed yet may still carry old aliases, so I'll search for every other spelling. A quick test should confirm that the player's car never gets a missile and that active NPC cars each get one.